When budget items are copied into a subcontract with CopyBudItem, the copied lines do not take their wRate from the budget row they come from. The mrate, lrate and erate come across, but wRate does not, so it can come out wrong or carry over a value already set on the controller. Each copied line should carry its own budget row's wRate, with zero where the budget row has none.

In the copy path, the controller reads the source budget row through srcDV[0] and sets ps_mrate, ps_lrate, ps_erate, ps_rate, ps_Formula and ps_share from it. There is no matching read for wrate. So ps_wrate keeps whatever it held before the copy, either a default or a value left by an earlier caller, and that value is probably what lands on the new line. The fix that fits the code is to set ps_wrate from srcDV[0]["wrate"] through PubTools.Str2Decimal, the same way as the other rates. Passing it in some other way would leave it out of step with its siblings, and Str2Decimal already turns an empty value into 0.

The existing CopyBudItem test for project CT2 should pin this down. I'll set wRate to 2.5 on one budget row, sNo 1, with an update on budItemA. Before the call I'll set ctr.ps_wrate to "7" as a stale value. Then I'll assert that the first copied item has wRate 2.5 and the second has 0.0. The second assertion is the edge case: a budget row with no rate must give zero and must not reuse the 7 or the 2.5 from the row before it. The current checks on row count, progress, qty, amount and the MrsA rows stay as they are, so the new read should not disturb anything else the copy does.